Two UI tests block synchronously on asynchronous work: one on the QR image stream, one on the HTTP call that checks the old token after logout. One of them also reads the PNG header with a single unchecked Read call, which may return fewer than eight bytes. This makes the tests fragile, risks deadlocks under xUnit's synchronization context, and draws analyzer warnings. The tests should await properly and read the full PNG signature reliably, while checking exactly what they check today.

Right now TheQrOverlayShowsTheCodeAndCloses gets the QR image's stream by calling Stream(default).Result on the StreamImageSource. It then calls stream.Read(png, 0, 8) and ignores the return value. LogOutEndsTheSessionAndShowsLogin builds a validarPin request carrying the old token and checks the response with HttpClient.Send(...).Content.ReadAsStringAsync().Result. Blocking on .Result inside a test that runs under xUnit's synchronization context can deadlock, and it wraps failures in AggregateException. Because the Read result is discarded, a stream that returns a short read would make the byte assertion fail for the wrong reason.

My fix is to make both test methods async Task, which xUnit supports directly. I'll await the image stream, and I'll replace Send with SendAsync and await both the send and ReadAsStringAsync. For the header I'll use stream.ReadExactly(png), which fills the whole eight-byte buffer or throws on end of stream. That is better than adding a manual loop over Read, and better than checking the count separately. ReadExactly needs a recent runtime, so the test project's target framework probably needs a quick check. The only new using is System.Threading.Tasks.

The rest of each test stays synchronous: SignIn, Press, the visibility checks and the Preferences assertions. I'm not turning them into async code. The assertions are unchanged. The QR image must start with the PNG signature 0x89 0x50 0x4E 0x47 0x0D 0x0A 0x1A 0x0A. After logout, the server's reply to the old token must contain "error". That way the tests keep the same meaning and only lose the blocking and the short-read risk.